The method that exports the controller event log to PDF is hard to read. It keeps an extra local that is only another name for the event log table. Its fonts, table and row variables have Spanish names (FuenteNegrita, Fuenteletra, tblPrueba, fila) that say little about their role, and these sit among English code and comments. I want the method to read clearly in English with no extra alias, so that the next person can follow it quickly. The exported PDF must stay exactly as it is now: same title, same headers, same cells, same fonts.

SaveEventLog opens a Document, attaches a PdfWriter to a FileStream created with FileMode.Create, and builds a PdfPTable with one column per column of the event log table. It adds a title cell that spans all columns and includes DateTime.Now. Then it adds one header cell per DataColumn, using the italic 10-point Helvetica font on a dark green background. For each DataRow it writes positions 0 through 4 in the 8-point font, adds the table to the document, closes it, and shows a success message. The method first copies dtEventLog into a local dtLog, which is only a second reference to the same object. Every later use goes through that alias.

What bothers me is naming, not behaviour. FuenteNegrita means roughly "bold font", yet it is built with Font.ITALIC, so the name is wrong as well as untranslated. Fuenteletra, tblPrueba ("test table") and fila ("row") carry no meaning for an English-reading maintainer. I will rename them to headerFont, cellFont, pdfTable and row, which describe what each one does. I will drop dtLog and read dtEventLog directly. Nothing reassigns dtEventLog inside the method, so the alias does nothing. Renames are all local to the method, so no callers are affected.

I could also restructure the method. For example, I could loop over the columns instead of hard-coding five AddCell calls, size the widths array from the column count, drop the pointless Rows.Count > 0 check inside the row loop, or wrap the FileStream in a using block. All of these except dropping the Rows.Count > 0 check would change behaviour or failure modes. Today, a table that does not have exactly five columns fails at SetWidths or at the indexer, and the comments say so. A column loop would quietly change that. Keeping this a pure rename means the output and the exceptions stay the same, and it is easy to review. Those fixes can be made later as separate changes.

The edge cases stay as they are: an empty table still produces the title and headers, a file already at the path is still truncated, and a column count other than five still breaks. I need to rename every use, including the Colspan assignment, the header loop, the five row cells and the final doc.Add. A missed one is a compile error, so the build will catch it. The comments around the method already speak in neutral terms and need no edits.

For testing, the useful check is that the PDF content does not change. The test should export a five-column DataTable with a few rows and compare the extracted text and cell order with an export from the current code. The title line contains the current time, so that cell should be compared as a prefix only. A second case with an empty table should still give a title and five headers.